Every world's level 9 ends with no boss today, and the forest levels of world 2 have no ghost trees. The built scenes should contain Sarkon in world 1, Ornak in world 2 and the mutant spider in world 3. Fights should start normally, and Sarkon's death should complete the world, so that the final levels can be played and tested.

Register loops over worlds 1 to 3 and builds each level. Every level gets the same zone, the history and survival respawns, and the crystal groups, but nothing more. I'll have the level builder call the new Bosses helpers. Sarkon, Ornak and the mutant spider go in when level == 9 for worlds 1, 2 and 3. Two ghost trees at fixed positions go in when world == 2 and level < 9. Keeping these calls inside the level builder, instead of adding a separate per-boss scene list, leaves the world and level conditions all in one place.

There is an ordering problem. The bosses look up the hero when they start, but CLevelManager is what spawns the hero. So I'll set Engine.ExecutionOrder for CLevelManager to -100 so it runs before them. I'll add a comment explaining why. I still need to check whether Ornak's intro hands control back and sets STATE_GAME. The HUD also needs a slot for Sarkon. Tests should check that each boss fight reaches STATE_GAME and that the hero takes damage. For Sarkon, they should also check that the level moves to STATE_COMPLETE_LEVEL and that the coin reward is paid.